On the exam-institutions screen, the first action-bar button is registered as the generic Custom1 type, although the comments say it is the signature (Imza) button. The click handler and the lock check also test for Custom1. The button should be a real Imza button again, so that it looks and behaves like a signature button. Saving schools and the lock warning must keep working as they do now.

When bActionBar has no buttons yet, this component adds Custom1 at index 0 and Save at index 1. The comment there says index 0 is Imza and index 1 is Kaydet. bActionBar_ActionBarClick calls KilitliIseUyar for Custom1 or Save, and in its switch the Custom1 case runs SaveSinavOkullari and then sets ButtonList[0].Enabled from checkSinavOkullari. The button was mapped to a placeholder generic type, so it probably does not get Imza's own label or look. Other screens in this same effort are going back to real types such as Send, Export, Refresh and KeepStatus.

I will use ActionBarButtonType.Imza in all three places: where the button is added, in the lock check, and in the switch case. If I changed only the add call, the button would stop triggering both the lock warning and the save. I still need to confirm that Imza exists as a member of the enum. The Save button and its parameters stay as they are. Because the code still reaches ButtonList[0] by index, the order of the buttons must not change. A test should click the signature button and check that a locked state returns after the warning, that an unlocked state saves, and that the enabled state of index 0 matches checkSinavOkullari. It should also check that Save still goes through the lock check.